The Steps guide opened on its own (the GuideView route) offers no way back to the main menu; it needs the same in-page bar as other pages. The main page's Steps pane must still show exactly one Main Menu button. Separately, the recipient and author names entered during setup should appear in Settings afterwards.

Today StepsPage's parameterless constructor only runs InitializeComponent and binds StepsViewModel. It never attaches an in-page nav bar, so reaching the page through the GuideView route leaves the user with no Main Menu button. I can't simply attach the bar in that constructor, because MainPage also builds a StepsPage and takes its content as the Steps pane, and MainPage brings its own bar. So StepsPage gets an internal overload that takes an inPageNav flag and calls DesktopShell.AttachInPageNav only when the flag is true. The public constructor passes true, and MainPage passes false.

In StartTests, after switching to the Steps pane through the "Шаги" button, I assert that Current contains exactly one button with the text "Main Menu", which catches a duplicate bar. Then I go to //GuideView, click Main Menu on the StepsPage, and expect HomePage. In the setup test I also refresh a fresh SettingsViewModel and check that RecipientName is "Jane" and AuthorName is "Alex". That pins down that the names from the wizard actually persist, which probably needs a look in the settings load path.